The UI test classes each carry their own copies of the same helpers: running a query, reading a single value, executing SQL, picking a combo item the way a user does, and opening a form modally while recording the messages shown. The copies have started to differ. In the reports tests, the audit report window is opened inline, and the branch sequence is read with a raw query against the main connection. Every test should open windows and read the database in one shared, consistent way.

Today the audit-report helper in ReportesTests registers a handler with v.Al(Of frmReporteAuditoria) and then creates the form itself with New and ShowDialog. That handler sets the company combo when seq is given, sets the date range, clicks Procesar and then Cerrar. The test reads seq by calling BaseDatos.HacerQuery against ModulePrincipal.CadenaConex and taking Rows(0)(0). PreciosTests has its own Filas, Valor, Ejecutar, Elegir and Abrir, UsuariosTests its own Filas, Elegir and Abrir, and ComprasTests its own Tabla. The Abrir versions already differ: one catches failures from the steps and closes the form, another also answers the login prompt and checks that the window opened. I am pulling these into Entorno and having every test class call them from there. That beats keeping ConfiguracionTests as the de facto shared home, which ComprasTests already half does through ConfiguracionTests.Elegir.

Here I call Entorno.Abrir with the existing Ventanas v and keep the step body unchanged, so the earlier handler for the report viewer stays registered on the same v. That means the shared Abrir needs an overload, or an optional parameter, that accepts an outer Ventanas and does not create its own. I should check whether it calls Entorno.Preparar again or closes the form after pasos has already clicked Cerrar. Closing twice is probably harmless, but it still needs a look. The seq lookup moves to Entorno.Valor on Entorno.BaseDatosPrincipal. This assumes that the main database's connection matches ModulePrincipal.CadenaConex. The audit test should still find the marked row for Sucursal1 inside the date range.